Several test classes each keep their own copy of the reflection helpers that set and read private or static game fields. The copies drift: some walk base classes, some do not, and failures differ. One shared, consistent way to reach those fields is wanted across the test suite.

Right now EffectsTests declares its own Any binding flags and a Set helper. That helper walks up BaseType until GetField finds something. If the field does not exist, type eventually becomes null and the loop throws a NullReferenceException instead of a useful error. TutorialTests, QuestScene, ArmoryScene and BattlesTests each carry their own variant. The ArmoryScene and BattlesTests helpers look only on the concrete type, so private fields declared on a base class are never found. TutorialTests and QuestScene already walk the hierarchy with DeclaredOnly and throw MissingFieldException, which is the behaviour I want everywhere.

I'll put one static class in place of these copies, with Any, Field, Set, Get, Get<T> and SetStatic/GetStatic. Each file then brings it in with a using static, so existing calls like Set(...) and the GetField(..., Any) calls in EffectsTests' cleanup keep compiling unchanged. Call sites in ArmoryTests that go through ArmoryScene.Get<T> have to become plain Get<T>. The class constraint on that Get<T> goes away because the result is now cast rather than taken with as. A test should check that a field inherited from a base class resolves, and that a misspelled name raises MissingFieldException.